When a Lambda call fails, the client mishandles the result. If the call itself fails (no connection, or the server goes away mid-call), the failure path reads a response that doesn't exist and crashes, and the caller never hears back. If the function runs but throws, the call is treated as a success and its error JSON is handed on as data. As a result, a failed login leaves the login screen with no answer. Separately, accented text in responses (for example mission names) comes back as question marks. Failures should reach callers as errors with no data, and response text should keep its characters.

The invoke callback counts a call as successful whenever responseObject.Exception is null. Lambda reports a function that threw through Response.FunctionError, not through an exception, so that case goes down the success path and the error payload becomes data. The failure branch has the opposite problem. It reads responseObject.Response.FunctionError and Payload even though a failed call carries no response object, so it throws exactly when it is needed. FormatReceivedPayload adds two more faults. It decodes with ASCII, which turns every accented byte into '?'. It unquotes by cutting off the first and last characters and stripping every backslash, which drops real backslashes in the data and throws on payloads shorter than two characters.

I will treat a call as successful only when there is no exception and FunctionError is empty. On failure, data is always empty so no caller mistakes an error for data. When a response exists, code gets FunctionError and errMsg gets the formatted error payload. When there is none, code is empty and errMsg gets the exception text. For the payload I decode as UTF-8. A JSON string literal is unescaped the way a JSON parser would do it: I wrap it in an array, since LitJson probably will not read a bare top-level string, and take element 0. This handles escaped backslashes and unicode escapes correctly, which hand-written stripping cannot. A payload that does not start with a quote, such as plain JSON or an empty payload, passes through unchanged.

Callers have to follow. ServerCallbacks.LoginCallback currently only logs when data is empty, so it needs to call LoginApp with the empty data. LoginApp then needs to treat empty data as a failed login with no error code, which shows the timeout text. Tests should cover a server-side throw and a vanished server: both should show "Cannot reach the server. Please try again." with no session. Another test should check that a mission name with accents survives the round trip intact.